The arena victory effect in RENLETEC_ActorControl chooses its resource by comparing the player's profession with the bare numbers 1, 2 and 4. Nothing shows which profession each number means, so the code is hard to read and easy to get wrong. The check should compare against the named profession values while picking the same effect for each profession.

When arena_suc_eff_tran is null, the code reads getPlayerManager().getPlayeInfo().getProfession() and picks an effect. Profession 1 gets "CK_shengli", 2 gets "XSS_shengli" and 4 gets "MX_shengli". Any other value, 3 included, leaves res_url empty. The same numbers are hard-coded in the clothes, right-panel model and AI-model code, all of which are moving to the Const.PROFESSION entries. This method should follow suit so the mapping is written the same way everywhere.

I'll cast the enum members (PF_CHIKUANG, PF_XINGSHUSHI, PF_MOXIA) to int rather than change what getProfession returns. Changing the return type would touch every caller. The work is safe only if those members really hold 1, 2 and 4, so I need to check the enum. PF_WUDAO stays unhandled here, as 3 was before. A test should confirm that each profession still gets its old resource name and that PF_WUDAO still gets an empty string.